When the gacha lists fail to load (for example, the server is down), the gacha scene shows an error. After dismissing it, switching tabs throws an exception because no list is current yet. The scene should let the player switch tabs after such an error, with the chosen tab's list shown and the first one hidden.

In Gacha2Scene, `current` is assigned `providers[0]` only when the list arrives. OnChange calls `current.gameObject.SetActive(false)` before setting `current` to `providers[tabs.tab-1]`. Its own comment says a tab change before the list arrives fails. On a load failure `current` is never set, so the first tab click dereferences null. I could add a plain null check around the deactivate. But the first tab's list is what is on screen in that state, so treating `providers[0]` as current when nothing is set hides it correctly. I also stop the list callback from resetting `current` when a tab was already chosen, so a late-arriving list does not undo the player's choice.

The test extends the existing gacha scenario. It stops the server, enters Gacha2Scene, checks that the error window appears, and presses OK. Then it clicks the second tab. The tabs' ids (1 to 3) probably need setting in the test to match the prefab. It asserts that providers0 is inactive, providers1 is active, and no exceptions were raised.